The acknowledgement name for a customer is sometimes left stale instead of being refreshed. It should always be set to "Anonymous" for anonymous customers and to the label name otherwise. That way acknowledgement letters reliably carry the right name, whatever the fund-raising record holds.

Today SetAcknowledgementName unlocks AcknowledgementName, then assigns it only when FundRaisingCustomer is Nothing or its DefaultCommunicationId.Description, upper-cased, is not "DEFAULT". In any other case the stored name stays as it is. That condition depends on the fund-raising record holding a default communication, and this data model has none. So the check is meaningless, and it probably fails outright when DefaultCommunicationId or its Description is absent. I could guard it with extra null checks, but that would keep a rule based on a concept that doesn't exist here. Dropping the condition is simpler and matches the intent: anonymous customers get "Anonymous" and everyone else gets LabelName.

The re-locking that follows stays as it is. Only anonymous customers have the field locked again.

Alongside this, a constructor elsewhere stops calling SetPropertyBehaviour. I still need to check where that behaviour gets applied now.

A test should cover two cases, for customers with and without a fund-raising record:
- An anonymous customer gets "Anonymous" and the field ends up read-only.
- A non-anonymous customer gets LabelName and the field stays editable.